The check that an add-in, once loaded, hands itself to Office's add-in object and releases the application on unload exists only for Excel. Word now has its own add-in, so the same behaviour needs checking there. Both hosts should be covered by one shared test. That keeps the two add-ins from drifting apart on load and unload.

Today the Excel test class has a fact that checks the connection, comAddIn.Object being the add-in itself, then calls OnDisconnection and expects BuildDocumentJson to start with "AUSNAHME:". It depends on the fixture's constructor having already connected the add-in. With a Word add-in arriving, copying that fact into the Word test class would duplicate it. Instead I move it into the test class that already checks both ribbons, as a theory over (ExcelAddIn.Connect, Excel.Application) and (WordAddIn.Connect, Word.Application). That way the two add-ins are held to the same contract.

Because there is no fixture there, the test creates both objects through Activator and connects them itself. It uses dynamic calls and passes an empty array by ref as the custom argument. I also assert that before disconnecting, BuildDocumentJson starts with {"schema":"galnofen-document/1". Otherwise the "AUSNAHME:" check after disconnect would prove nothing. That pins down that both add-ins produce the document JSON while loaded and fail with the exception text once the application is released. The old Excel-only fact goes away.